FadeOutScript's alpha-update routine is hard to read. Every image lookup is wrapped in a redundant cast to Component, including `((Component)this)` and the same cast on each `TheImages[ii]` entry, before calling GetComponent<Image>(). I want these lookups written plainly, matching the cleanup going on across the other UI scripts. The fade behaviour must stay exactly the same.

The fade routine works in one of two modes. With TheImages, it walks the array; otherwise it falls back to the script's own Image. In both modes it sets each Image's color alpha to Mathf.Min(1f, vle) * MaxAlpha and enables the Image only when vle > 0.001f. Each of those accesses currently goes through `((Component)x).GetComponent<Image>()`. That cast adds nothing, because `this` is a MonoBehaviour and GetComponent is already callable on the array entries. The casts are pure noise, and the same noise is being removed from SelectGroupButton, LiquifyPlaneScript, LocalizeControlScript and other scripts.

I'll drop only the Component casts. The outer Graphic and Behaviour casts stay, since they document which member is being touched. The loop, the alpha math, the threshold and the early return stay unchanged. I'm not caching the repeated GetComponent<Image>() calls either; that would be a separate behavioural choice.

This is purely a compile-time change, so the thing to check is that the project still builds. A quick test fading one image and one image array should give the same alpha and enabled state at vle values just above and below 0.001.